The HIT and REM print view models have to build against the reworked audiometry curve helpers and HIT graph view model. The conversion from HL to SPL and the predicted UCL should give the same printed curves as today, including when no threshold audiogram exists.

Today the HIT print view model converts the audiogram from HL to SPL by calling `HL2SPL()` on the curve data. When no measured UCL exists, it calls `CalcPredictedUCL()` on the result of `audiometryDataSet?.GetCommonAudiogram(...)`, and that result can be null. It also sets `CurveTypeUnits` from its own `CurveType` when it builds the icon `HitGraphViewModel`. The REM print view model uses the same conversion and prediction. With the helper rework, I call `HL2SPLCalculator.HL2SPL` and `PredictedUCL.CalcPredictedUCL` as static methods and drop the `CurveTypeUnits` initializer. The graph view model probably works out its units some other way now, and I still need to check that.

The null case is the subtle one. Until now the null audiogram went straight into the extension method, so the static call must receive it and handle it in exactly the same way. I still need to look at how `CalcPredictedUCL` treats null. In the REM file I also remove the `using` directives that are no longer needed. A test should print a HIT graph twice, once with a measured threshold and once with only a threshold and no UCL. It should check that the SPL values and the predicted UCL match the earlier output, and that the graph units have not changed.